With a large hook equipped, casting sometimes lures a perch, which that hook should never bring. It seems to happen when none of the allowed fish's chances come up on a cast. Every bite should be one of the fish the current tackle allows.

When choosing the bite, Game loops over fishChance for the allowed fish and keeps the one with the highest chance, starting from max_fish=0 and max_chance=0. The comparison is a strict greater-than. If every allowed fish rolls a chance of 0, nothing beats the starting value, so max_fish keeps its default. That default is probably what produces a perch, which the large hook is meant to exclude. Starting max_chance at -1 means the first allowed fish always wins when all chances are 0, so the result always comes from the allowed list. I prefer this to adding a special case after the loop, and the ties-go-to-first behaviour stays as it is.

A test should set up a fresh phone and buy and equip the large-hook tackle. It should then cast many times, at least 25. On every bite it checks that FISH_LURED is not Perch, then exits with NO. On casts with no bite it presses BTN_NEXT. Because the chances are random, the repeated casts are what give the test a chance to hit the all-zero case.